The constructors of CameraLookPoint3d and CameraOrbitFollow3d each compute `rot.eulerAngles` into a local that nothing reads. This dead code clutters the camera posers and adds compiler warnings. Clean it up without changing any camera behaviour.

In both the CameraLookPoint3d and CameraOrbitFollow3d constructors, the direction controller is built from `rot * Vector3.forward` with pitch limits of -89 and 89. The aim distance and the focus point or target are then stored. In between, each one assigns `rot.eulerAngles` to `euler_angle`, and nothing reads it afterwards. It is probably left over from an earlier way of setting the initial direction. Reading `eulerAngles` has no side effects, so dropping the line in both constructors is the whole fix. Wiring the angles into EulerDirCtrl would be a different change, and I am not making it.

I'm doing the same tidy-up in PoserCamera at the same time. The unused `is_playing` goes. The `inv_time` temporary folds straight into `rate`, with the same expression. The `bpb` copy of `bounds` goes too. Nothing should change in behaviour, so there is no new test to write. A clean compile without the unused-variable warnings, and the posers still pointing the same way from a given rotation, is enough.